On Linux, an engine process that is still running gets reported as dead, or as no longer verifiable. This happens because another process reads its start time a fraction of a millisecond differently. Liveness and identity checks should recognise the same process start reliably on Linux as well as on Windows.

Right now GetStatus in EngineProcessProbe decides that a process is alive only when the ticks of running.StartTime.ToUniversalTime() equal the recorded StartedAtUtcTicks exactly. EngineProcessIdentity and EngineExitObservation make the same exact comparison. On Linux the start time is worked out from a boot time that each process computes for itself. The observer's reading can therefore differ slightly from the one the owner recorded, the exact match fails, and a live owner gets treated as a reused PID. On Windows the value is read exactly, so the problem does not show up there.

I'll put one internal static helper, IsSameStart, on EngineProcessProbe. It treats two start times as the same start when they differ by less than TimeSpan.TicksPerSecond. All three call sites will use it, so the tolerance lives in one place instead of being copied around. A second is far larger than the jitter. A reused PID would almost always start well after that. A test should pin down that the helper returns true for values a fraction of a millisecond apart in either direction, and false at exactly one second apart.